Column and action permissions currently grant access when a user's login or group name merely appears inside a longer name on an Allow list. A member of "Approvers" can see and edit a column that only "Senior Approvers" should reach. Allow lists should match only whole names, both for column display/edit rules and for workflow actions. Otherwise people get access to fields meant for other groups.

Today IsListFieldDisplayAllowed and the edit counterpart go through the current user's login and group names. Each one is tested with allowString.IndexOf(name) > -1, so any name found anywhere in the Allow string counts as a match. The doc comment even says "substring match", and an inline comment gives "Sales" inside "Sales Managers" as an example. The action rules in the WorkBox common code use the same IndexOf test on the Allow string, so they share the same over-broad grant. The Allow value holds names joined by ";", which is probably the format the workflow converter writes. So the right unit to compare is a whole entry of that list, not a run of characters. I'll add a small helper that splits the list on ';' and looks for an exact element with Array.IndexOf. I'll use it at both call sites in this file, use the same expression in the common code, and update the doc and inline comments to say whole-name.

Edge cases: an empty Allow still means everyone, and that branch comes before the helper runs. Matching stays case-sensitive, as it was with IndexOf. Entries are not trimmed, so "A; B" would not match "B". That should be fine if the converter writes no spaces, but it is worth checking. Tests should pin down two cases. First, bob in Approvers against an Allow of "Senior Approvers" must be denied both display and edit. Second, alice in Owners must not pass an action whose Allow is "Members;Owners Team", while carol still passes through Members.